The inline attachment type in the SMTP code exposes more than anyone uses. It records how each file was embedded, and it hands out the decoded content as a stream, yet nothing appears to read either. Across the codebase, members and interface methods with no callers are being pruned. This type should lose its unused surface and keep only its filename, media type and size.

Today InlineAttachment takes a filename, media type, content bytes and an InlineAttachmentType in its constructor. It stores the type in an internal Type property and offers GetContentStream, which wraps the private _Content array in a read-only MemoryStream. The plan is to drop both members and the constructor parameter. The size property still reads from _Content.LongLength, so the field and its null check stay. Once GetContentStream is gone, the System.IO import has no use left and goes too. This fits the wider pruning: unused members are being removed from the ASN.1 algorithm identifier, the certificate class, the S/MIME part, the configuration collection, and the IStateBag and IMailQueueingService interfaces.

Before removing anything, I still need to search the project for every place that constructs InlineAttachment, since those calls pass a type argument that must be dropped. The InlineAttachmentType enum may end up with no users, so I should check whether it can go as well. Because GetContentStream is public, I also need to confirm that no caller or test uses it. A test should check that Filename, MediaType and Size still come from the constructor arguments, and that each null argument still throws ArgumentNullException.